The payable/receivable account summary report still uses the older table-loading and system-variable accessors. The shared table and system-variable services are being reworked so that master data such as organizations is loaded in a localized form and settings are read through one consistent single-variable accessor. This report, its compare variants and the sale payment manager need to move to the new calls. Otherwise they will not build against the updated services and may show organization names that ignore the user's language. The report's figures, grouping and rounding must not change.

Right now the report's constructor loads DM_ORGANIZATION through the table manager's generic LoadTable. It asks for ORGANIZATION_ID, ORGANIZATION_NAME, ORGANIZATION_TYPE and PARENT_ORGANIZATION_ID, filtered on ACTIVE=1, and keeps the resulting table in mDmOrganization. CalculateReport reads several settings through SystemVars.GetSystemVars. GROUP_PR_BY_ORGANIZATION is cast to bool and decides whether fieldlist starts with ORGANIZATION_ID. CURRENCY_ID_VND is converted to a trimmed string and passed to GetPRAccount and to each GetPRAccountBalanceList call: the opening one and the one inside the month loop. Later, DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG are cast to int to control how amounts are rounded and shown.

What drives this work is the change to the shared services. Organization and other master data should now come back localized, and the plural-named accessor for system variables is being replaced by a singular GetSystemVar. Every caller has to follow. This report uses both APIs, so it has to move. For the organization table the right replacement is LoadLocalizedTableDefinition, because the constructor needs a DataTable back to store in mDmOrganization. The DataSet-filling overload becomes LoadLocalizedTable, and that is what SalePaymentManager uses. My working assumption is that the localized call changes only the language of ORGANIZATION_NAME and keeps the same rows, columns and filter behaviour. I still need to check that in the table manager.

I will keep the edit to a straight substitution. The casts, the arguments, the ACTIVE=1 filter and the column list all stay as they are. I could read CURRENCY_ID_VND once into a local, the way the GroupByAccount compare report does with currencyId. I could also drop the repeated GARRERIAMainBase cast, as the plain compare report does. Either would be a nice cleanup, but it mixes refactoring into an API migration and makes the change harder to review, so I will leave the structure alone. Whether the cast to GARRERIAMainBase is still needed depends on where TableManager and SystemVars are declared, and it is harmless here.

The edge cases sit in the casts. The (bool) and (int) unboxing only works if GetSystemVar returns the same boxed types as the old accessor. If it returned a string or a long, the casts would throw at runtime even though the code compiles. I need to confirm its return type and how it handles a missing variable. The old code would fail on a null for these keys too, so if the behaviour matches, nothing gets worse. For the organization table, a localized loader might add a language column or switch ORGANIZATION_NAME to a translated column. Anything later that looks up by ORGANIZATION_ID or filters on ORGANIZATION_TYPE has to keep working.

The same migration applies to the sibling reports. Rpt_PrAccountSumaryCompare and Rpt_PrAccountSumaryCompare_GroupByAccount both load DM_ORGANIZATION and read CURRENCY_ID_VND and GROUP_PR_BY_ORGANIZATION. SalePaymentManager reads the currency variables and fills DM_ORGANIZATION and DM_PR_DETAIL into its DataSet. I will search the rest of the solution for remaining calls to GetSystemVars and to the old LoadTable. If the old members are removed, any caller I miss breaks the build.

Testing should pin down behaviour that must not move. With GROUP_PR_BY_ORGANIZATION on and then off, fieldlist and the grouped totals should stay the same. The opening and month-end balances per month column should stay the same for a fixed period. Amounts should still round to DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG places. One check should also cover the new behaviour: for a user whose language differs from the default, organization names in the report should come out localized, while the rows stay limited to active organizations.